The entry point of Tm2elf is hard to read and maintain. Every call into the shared q.Globals class goes through a two-letter name such as ia, km, jl, jh, ku, io, kn, lg, kx, kv, ld, jt, hu, hr, cp, cq, cc and cr. Nothing in the name says whether a member parses options, lexes, renders or prints. The test suite and doc comments elsewhere have the same problem. The members should carry descriptive names so the main flow can be followed at a glance. Behaviour and output must not change.

The static constructor of Tm2elf calls q.Globals.ia to set up globals. The main routine then works through a fixed pipeline. It builds a list of options from the arguments and parses them against a usage value with km. It checks for "-v" with jl and the comparator cv. It reads the input file and splits it into slices with jh, maps them with io and runs them through ku. It builds a 128-entry table from kn and db. It lexes, filters and skips tokens with kv, kx and lg, then parses with ld. It reports a leftover parse through jt. It renders with hu, taking kj's result as input, and writes each piece with hr to cp or to a file. On an exception it writes to cq either the error's ToString or the message followed by cc, then writes cr and exits with code 1. None of those names tell a reader what the step does.

The need is naming, not logic. I am renaming the q.Globals members across the project, and this file must follow. From the declarations and the doc comments I can map most of them. cc is Location, the text set before each throw, which Class_a.ToString appends. cp and cq are StdOut and StdErr, cr is Newline, and cv is OptionEquals. hr is Print, and the test about the recorded newline shape pins down that it turns "\n" into the platform newline. hu is Render. The methods called only from here take names that follow from how this file uses them: Init, ParseOptions, ContainsKey, SplitFields, MapSlices, AppendSpaces, PartitionByCode with Symbols, Lex, DropSpaces, SkipToMetaBegin, ParseNodes, ErrorExitParse and CollectBinders. I still need to check each method body to confirm these names describe what it does, especially AppendSpaces and SkipToMetaBegin.

I considered wrapping the old names in small helper methods with clearer names. That would leave two names for each member and would not fix the doc comments or tests that mention cs, hq, hw and the rest. Renaming the members themselves keeps one name each. A rename the compiler checks is the least risky path, because a missed call site fails to build rather than acting differently. The generated-looking types such as Tuple2_b and the Clos_* classes keep their names here. That is a separate cleanup.

Edge cases come down to keeping every expression as it is. That covers the ternary that picks StdOut when output is null, the `e is q.Class_a` check that picks ToString over Message plus Location, and the order of the two error prints before Environment.Exit(1). The Location suffix is read at catch time and not cleared, so that stays as it is. I must also catch mentions inside comments. The comment on the Separator matcher, the Class_a summary and the notes that cite BaseName and RenderNode all need updating, or they will point at names that no longer exist. The notes about the order of _4 and _5 in the closures must stay accurate.

For tests, the existing RuleTests should compile against the new names and behave the same. The newline test, now PrintWritesTheRecordedNewline, saves and restores NewlineShape, NewlineFirst and NewlineSecond around calls to Print, and it should still pass unchanged in meaning. An end-to-end run should also produce the same output before and after. It should cover a small input with and without -v and with -o set and not set, plus one parse failure, so a wrong mapping between old and new names shows up.